The badge reader code, along with several config screens and the startup code, refers to the BSP reader IDs and the ConstantValues paths by short names. Those short names are ambiguous, or no longer resolve, against the shared utilities namespace, so the build breaks. The references should resolve clearly to the shared utilities types, and runtime behaviour should stay exactly as it is.

In the badge reader class, the switch on message.Reader maps each BSP.READER_ID value (RES_DIGITAL_READER, ITRES, LEAF, SMARTWATCH, QRREADER) to a SectionDef reader constant. It relies on the bare name BSP resolving correctly. Across the project the same kind of short reference appears for BSP.BspFormFactor and for ConstantValues.Cvd paths. The likely cause is another type or namespace named BSP or ConstantValues now being visible under IxmeTia, which makes the bare names ambiguous or wrong. I could add a using alias per file, but qualifying each use with CommonUtilities is explicit and does not hide the clash. So I qualify every use in each file that touches these names, including the config menu, the startup code and the print classes.

While I am in this class, I am also dropping the redundant "= null" on _codify, since reference fields already default to null. Behaviour must not change: each reader ID still maps to the same SectionDef constant, and unmatched values still fall through the switch. A test only needs to confirm that the project builds and that each reader ID still produces the expected SectionDef value.